Two problems with saving and starting a new school. Saving a game only updates the old high-score record. It should instead update the per-game play record that belongs to the game currently on screen. Also, a new school founded on any site other than site 4 starts with no funds, when every new school should start with the same 2,500,000.

Today SaveGame writes the GameForm data and save_.ints, then calls the static GameForm.HiScoreSave and SaveSystem. I want saving to update the play record of the game in progress. That play-record save is an instance method on the form, so AppData needs a reference to the form that Start pushes. I'll keep it in a private field set in Start, right after the form is created and before MyFormBase.Push. Every save then goes through that field. An alternative is to look up the current form from the form stack, but that could return some other form if a dialog sits on top. The one risk is SaveGame running before any Start, where the field would be null. That probably can't happen in practice, but it's worth checking the callers.

For a new school, Start sets MapFieldIndex to 0 and calls StartNewSchool. That method apparently gives funds only for site 4. Setting GameForm.Shikin to 2500000L just before the call covers the other sites. It also leaves alone whatever StartNewSchool does for site 4, which is presumably the same amount. I still need to confirm StartNewSchool doesn't reset Shikin to zero. A test should check that a new school on a non-4 site starts with 2,500,000, and that a save updates the play record.